In the debugging call-path dialog, the call-path text box starts out showing an unrelated "expand or collapse" menu caption instead of being empty. Also, the copy-to-manual button does not reflect whether a call path has just been determined. The text box should start empty, and the button should be enabled only when copying makes sense.

In the designer initialization, textBoxCallpath.Text is set to GeneralResources.MenuContextPaletteExpandOrCollapse. That is a palette context-menu caption and has nothing to do with call paths. It looks like a resource reference that was picked by mistake. Because TextChanged and Validating handlers are attached right after, and ShouldValidateValue is true, that placeholder may be treated as real input. I'll initialize the text to string.Empty instead of looking for some other resource string, since the box should start with no path at all.

At the end of the method that stores m_currentSelectedCallPath and sets m_CallPathDetermined, buttonCopyManual's enabled state is not refreshed. I'll set it there to: radioButtonCallPath is checked, m_callPathParts has at least one entry, and radioButtonManual is enabled. An empty parts list must leave the button disabled. A test should check that the initial text is empty, and that the button's state follows each of those three conditions after a call path is determined.